When a user drags an outdoor unit, indoor unit, controller adapter or other controller on the schematic and drops it, it does not land in the centre of the 200-unit grid cell it was dropped in. It ends up somewhere unrelated, often near the origin. Headers and other shapes snapped to the 10-unit grid are also off. Auto-tubing then draws to the wrong place. Dropped shapes should snap to the centre of their own 200-unit cell, or to the nearest 10 for the finer-grained shapes, as the code comments already promise.

The drop handling in the schematic wrapper snaps pins with expressions like CType(shape.Pin.X, Long) \ 200 * 200 + 100. The comments beside them describe the intent: take the cell index by integer division, scale it back up, and add half a cell. The example given is X = 437 becoming 500. Around the header vertex, the comment writes the rounding as (128 \ 10) * 10 = 120. The code does not do either of those.

The cause is VB operator precedence. Multiplication binds tighter than integer division, so x \ 200 * 200 + 100 parses as x \ 40000 + 100. Any ordinary coordinate therefore collapses to about 100. The 10-unit form has the same problem: (x + 5) \ 10 * 10 parses as (x + 5) \ 100, which is nowhere near the nearest 10. This one mistake feeds the drag-delta calculation, the pinDelta used for header and tube vertices, the snap for units and controllers in the Select Case, and the fallback If/ElseIf block that handles HRBox and the controller family. The sibling wrapper has the same pattern when it computes the hit-test point pp from img.Pin before searching for a shape, so it needs the same correction.

The fix is to add explicit parentheses: (x \ 200) * 200 + 100 and (x \ 10) * 10, applied everywhere the pattern appears. I am choosing this over rewriting in terms of Math.Round(x / 10) * 10, which the トリプル and ボールバルブ cases already use. That rewrite would change the rounding semantics. The unit snap is meant to truncate to the containing cell, not round to the nearest cell centre. The 10-unit path adds 5 and then truncates, which treats halves and negatives differently from Math.Round's default. Keeping the existing operators and only fixing the grouping preserves the behaviour the comments document.

Some edge cases stay as the comments describe, and I should not disturb them. CType to Long rounds before the division. Integer division truncates toward zero, so a negative coordinate such as X = -50 snaps to 100 rather than to the cell on the negative side. The first matching unit or controller still sets _dropDelta for the whole drag. The empty cases in the Select Case still leave pins where they were dropped. Only the arithmetic inside each expression changes. I should grep the rest of the project for other "\ 200 * 200" or "\ 10 * 10" occurrences, because the same slip has probably been copied elsewhere.

A test should drive a real move through the page. Place a small system, cancel placement, and move one indoor unit's shape by an offset that is a couple of cells plus a remainder, such as (437, -30). Then assert the exact pin that results, which should be a cell centre: an odd multiple of 100 on both axes. The test should then run automatic tubing and check that the last vertex of the tube into that unit sits at the same X as the pin. That proves the snapped position is what downstream code actually uses.

The test pins down the unit path and, through tubing, the consequence a user sees. The 10-unit vertex rounding and the controller cases follow the same corrected form. They are probably worth a second case later, but the unit move is the clearest regression to lock in.